The project does not build because code across the app refers to named values that are not declared anywhere. These cover hotkey message and hotkey IDs (previous, next, random and default wallpaper), timer kinds, autostart scope (all users or current user), task kinds, bright or dark theme, the main form's tab choice, and the numbers of the quick-setting preview controls. These values need to be declared once, in a shared place, with the numbers the existing code expects. Then everything compiles and hotkeys, timers, autostart, theming and the preview sliders work again.

The shared module already holds the raw window-message constants WM_HOTKEY, WM_SETTINGCHANGE and WM_COPYDATA as plain Integers, next to the file watchers and other app-wide state. The rest of the code probably uses typed names such as HOTKEY_MESSAGE_HOTKEY_ID.NextWallpaper, TimerType.TaskTimer, AutoStartMode.CurrentUser, DarkMode.Dark and Fast_Setting_Control members. Those names have no declaration, so the build fails. I still need to check each call site to confirm the exact member names and the numbers they rely on.

I will put Public Enums in this module, next to the existing constants. Every form and module can already see this module without qualification, so callers need no changes. I could add more Integer constants in the same style as WM_HOTKEY, but callers use Enum.Member syntax and typed parameters, and enums give Select Case blocks readable names. HOTKEYMESSAGE.WM_HOTKEY_MSG_ID gets &H312, the same value as WM_HOTKEY, so both spellings match the same message. The hotkey IDs and TaskType both use 0 to 3 in the same order, so a hotkey ID maps straight onto a task. TimerType, AutoStartMode, DarkMode and the tab enum start at 1, which probably leaves 0 to mean "unset" in stored settings. I should check that against how the settings are read.

The riskiest part is Fast_Setting_Control. Its values, 3 through 17, are the form's control numbers from Get_Control_Number_From_Name, not arbitrary ordinals. If a control is renamed or renumbered, the enum goes stale without any error, so I will state that in the doc comment. A test should pin the numbers that matter at runtime. It should check that WM_HOTKEY_MSG_ID equals WM_HOTKEY, and that the hotkey IDs and TaskType members line up one to one. Where practical, it should also check that each Fast_Setting_Control member equals what Get_Control_Number_From_Name returns for the control of that name. Other small missing pieces, such as Beende_Bild_Operation and the DeviceDpi property on the main form, are needed for the same build to succeed.